Unpacking an .mpk never closes the archive, so the file handle stays open for the rest of the process. That keeps the input locked, which matters when converting several files in one run or cleaning up temp folders afterwards. The archive should be released once extraction finishes, even on failure.

UnpackMpk currently builds a ZipFile inline in the foreach header and walks its entries. It extracts each entry whose combined path stays under targetDirectory according to PathUtil.IsInRootPath. The ZipFile object is never disposed, so its underlying stream is only released whenever the finalizer runs. On Windows that likely leaves the .mpk locked, and the caller's new cleanup of the temporary directory can be affected too. The fix is to bind the ZipFile to a local inside a using block and iterate it there. Then disposal happens on normal completion and when Extract throws partway through. The root-path check and the per-entry Extract call stay exactly as they are.

I prefer a using block over an explicit Dispose after the loop, because the explicit call would be skipped on an exception. The caller in Convert now wraps its steps in try so the temp folder is removed either way, so the two changes fit together. A test should unpack an archive and then open the .mpk for exclusive write or delete it. It should also check that an entry escaping the root is still not extracted.